Several game source files use names that don't say what they hold, such as the rocket's snake_case `fly_speed`, `dir2` and `RB`, or `tris`, `dif` and `j` elsewhere. They also carry fully qualified type names and redundant casts that make the logic harder to follow. I want these names to be clear and consistently styled so the code is easier to read and maintain. Game behaviour must not change.

In `Rocket`, the update step keeps a horizontal copy of `direction` with Y zeroed, called `dir2`. It uses that copy's length against `direction.Y` to get the pitch, while yaw comes from `Atan2(direction.X, direction.Z)`. Movement multiplies by `fly_speed`, which is the only snake_case field next to camelCase `scale` and `rotated`. The hit check casts `game.levelClass.Boss` through the fully qualified `global::Fields.Actors.RocketBoss` into a variable named `RB`. I'll rename these to `flySpeed`, `flatDirection` and `boss`, and write the type simply as `RocketBoss`. Every expression stays the same, so rotation, speed, blast placement and the boss pass-through behave exactly as before. The existing comments still describe the code correctly.

The one thing that isn't purely cosmetic is shortening the type name. `RocketBoss` has to resolve to `Fields.Actors.RocketBoss` from inside `namespace Fields`. That probably needs a `using Fields.Actors` directive, and I still need to check that no other `RocketBoss` makes the name ambiguous. The same kind of renames go into the terrain, rag doll and helper files. A test should confirm that the rocket's orientation and travel and the boss ignoring its own rockets are unchanged after the rename.